When a found tactic card is released back to the card pool, its view stays visible on screen and stays listed among the available cards. The pool can then hand the same object out again while the old list still holds it. Released cards should disappear and stop being tracked.

The loop walks availableCards and takes the first view whose Card.Id matches tacticId, whose card IsFound, and which has a GumPressable. For that view it unsubscribes OnTacticCardSelect and returns the gameObject to cardPool, then breaks. It leaves the view in availableCards, and the old comment says so. Nothing here deactivates the object, and I still need to check whether cardPool.Return hides it. As written, the card probably stays on screen. Later passes over availableCards would also still reach a pooled object that may already be reused for another card.

So after Return I will call SetActive(false) on the gameObject and remove the view from availableCards. I will also update the comment. Removing the view while inside the foreach is fine only because the loop breaks right away and the enumerator never advances again, so the break has to stay. A test should release a matching found card and check three things: the object is inactive, availableCards no longer contains the view, and other cards with the same id are left untouched. It should also check that cards that are not found, or that lack a GumPressable, stay where they are.